Several names in the shop and UI code mislead readers. The SpriteManager method that ShopGridItem calls for shop icons returns a prefab GameObject, yet its name says it returns a sprite. In ShopGridItem, a local holding a timer name is just called `name`. Other files use similarly vague locals such as `value`, `obj`, `list` and `b`, plus a misspelled `purchaseable`. I want these renamed so each says what it holds, with no change in behaviour.

In ShopGridItem, Populate calls SpriteManager's GetShopItemSprite, checks the returned GameObject and adds a child under spriteIconWrapper. The method looks up a "shop_icon_"-prefixed key and returns a prefab, not a Sprite, so the name misleads. I am renaming it to GetShopItemPrefab and updating this call site. Other callers probably exist, so I still need to search the project and update them all, or it will not compile. A type change or a wrapper method could avoid touching callers, but that adds code for what is only a naming fix, so a straight rename is cleaner. In the timer-prerequisite block, a local called `name` holds the timer name. Inside a component class that reads like the object's own name, so I am changing it to `timerName`. That matches the name SessionManager already uses for the same lookup.

The same cleanup goes through SpriteManager, SessionManager, ShopDialog, TrophiesDialog and UpgradesDialog: `obj`, `value`, `list`, `predVal`, `b`, `spriteKey` and the misspelled `purchaseable` each get a name that says what they hold. Nothing should change in behaviour. The countdown start-and-save logic, the serverTime start value and the SaveUser call stay as they are. No new test is needed. A build plus the existing shop-populate and countdown checks should show identical results.